The custom-drawn throttle controls leak GDI objects. Every repaint of the slider and similar controls creates pens, brushes and string formats that are never released. Repainting happens often while dragging or scrolling, so handle usage keeps rising. Painting should leave no GDI resources behind and should look exactly as it does today.

The slider's Paint method creates a Pen inline for the track line, a StringFormat for centring the value text, and a SolidBrush inline inside the DrawString call. None of them is disposed. Each one wraps a native GDI+ handle. The handle is freed only when the finalizer runs, so on frequent repaints, such as dragging the knob, handles pile up. The fix is to give the pen and brush locals and dispose them after use, and to dispose the StringFormat as well. The brush still picks ForeSelectedColor while MouseIsDown and ForeColor otherwise, so the output stays the same.

I use explicit Dispose calls rather than using blocks because that matches how the sibling controls handle their own brushes and formats in this pass. The colours depend on control state, so the stock Brushes and Pens cannot be used here. They can be used for the fixed white, dark-gray and light-gray fills elsewhere. Other Paint overrides in the project probably need the same check. A test could compare the process GDI handle count before and after many repaints and expect it to stay flat.